Under Mono, the text in the HZ data grid of the data wizard edit form is invisible after the grid is filled, even though it shows correctly under .NET. The grid's cells should be readable under Mono, both normally and when selected, the same as on Windows.

Each time the grid is filled, the fill builds a fresh DataGridViewCellStyle with only the font set and assigns it as DataGridView_HZ.DefaultCellStyle. That replaces the whole default style. .NET fills the colours a new style leaves empty from the grid's defaults, so it looks fine there. Mono draws those empty colours as they are, so the text cannot be seen. The fix is to give the style explicit colours that match what .NET ends up with: SystemColors.Window for the background, the grid's own ForeColor for the text, and SystemColors.Highlight and HighlightText for selected cells.

I could instead change only the font on the existing DefaultCellStyle. That would keep whatever colours it already had, but it would change the current behaviour of resetting the style on every call, which the existing comment points out. Setting the four colours keeps that reset and works the same on both runtimes. To check it, I would fill the grid under Mono and confirm the text shows both with and without a selection, and that it still looks the same under .NET.